The authentication method requirement check fails when a token carries several methods. A token with "pwd,mfa" is rejected for a requirement of "mfa", because the whole list is compared as one string. A requirement should be met when the token lists any required method, ignoring case.

Today the check builds `values`, which for an identity token is `AuthenticationMethods` joined with commas. It then compares `AuthenticationMethod` against that whole string, ignoring case. So the check passes only when the token's full method list matches the requirement exactly. A substring check on the joined string would be a tempting shortcut, but it would match fragments of longer method names. Instead I split the token's list on commas, trim each entry, and put them in a `HashSet` with `StringComparer.OrdinalIgnoreCase`. I split and trim the requirement the same way. The check passes if any non-empty required entry is in the set. This needs `System.Linq`, and I update the comment to match.

A few edge cases need care. A null `values` becomes an empty string, so it yields no usable method and the check returns false. Empty entries in the requirement, such as from a trailing comma, are skipped. A comma-separated requirement now means "any of", not "all of". That is a semantic choice, and I should confirm it with callers.

Tests should pin down these cases:
- "pwd,mfa" satisfies "mfa".
- Case and surrounding spaces are ignored.
- "mfa" does not match a method that merely contains it, such as "nomfa".
- A token with no matching method fails.